The drive list filler in this view carries some leftover noise that makes it harder to read. It has redundant parentheses around the saved-selection cast. The DriveInfo constructor result is also null-checked with a throw, even though a constructor can never return null. Other views have similar clutter, such as a one-off using alias for special folders and tuple results unpacked field by field. I want these tidied so the code says only what it means. Behaviour should stay exactly the same: same drive titles, same fallback title on failure, same remembered selection.

FillDrives first keeps the current SelectedValue, then clears CmbDrive. For each volume from Util.ListVolumes it builds a title inside a try. It creates a System.IO.DriveInfo, maps DriveType to a Turkish kind name, and reads VolumeLabel only when IsReady. Any exception falls back to "Sürücü (" + volume + ")". Right after the constructor there is a check, "if (di == null) throw new InvalidOperationException()". That branch is dead code: `new` never yields null in C#. Any real failure, such as an invalid volume string, already throws from the DriveInfo constructor itself and lands in the same catch.

I remove that check outright. I don't reword it or turn it into an assertion, because it guards nothing. The parentheses around "CmbDrive.SelectedValue as string" are also pointless, so they go. Everything else in the try stays as it is: the switch arms, the IsReady guard on VolumeLabel, the title formatting. The catch still gives the generic title, so drives whose DriveInfo fails still appear in the list.

The same cleanup applies elsewhere. In SettingsView, the EnvKind alias serves a single call, so I spell out Environment.SpecialFolder.Personal and drop the alias. In the duplicate-delete handler, I deconstruct the Task.Run tuple straight into success and error, instead of declaring result and copying its fields out. None of these edits should change output. A check worth keeping is that FillDrives still produces the same Title and Sub for ready, not-ready and invalid volumes.